CuponPromo and ReciboMedioPago entities cannot round-trip through DataContractSerializer because their read-only ISTEntity aliases (ID, IDPropertyName, HasOnePropertyID) are marked as data members. They need to serialize and deserialize cleanly, with the real key value surviving the round trip.

Right now both entities put [DataMember] on ID, IDPropertyName and HasOnePropertyID. The doc comment on ReciboMedioPago's ID calls it a read-only alias of IDReciboMedioPago, and CuponPromo's ID likewise just returns _iDCuponPromo. DataContractSerializer expects every data member to be writable on the way back in, so read-only members like these are probably what makes it reject the type. I could give them setters, but a setter on ID would put the key on the wire twice, and setters on IDPropertyName and HasOnePropertyID would accept values that can only ever be constants. Marking the three instance aliases [IgnoreDataMember] is the cleaner fix. The static counterparts keep their attributes. I still need to check that the real key property is itself a data member, and whether other entities carry the same pattern.

The test should serialize a CuponPromo and a ReciboMedioPago, each with key 5, read them back, and assert that ID is 5. That shows the types serialize at all and that the key survives the round trip, so ID still resolves after deserialization.